Clicking the state button on a finalised ("قطعی") voucher in the voucher list opens the state dialog, even though that dialog only offers modes 0–2 and a final voucher holds mode 3. It should refuse a final voucher with a message, the same way delete does. Final vouchers should only be returned through the restore form.

Today btnStateSanad_Click checks the role, reads the selected voucher from the row's Tag, and goes straight to frmaxSanadListState. That dialog offers only modes 0–2, so a final voucher, at mode 3, either shows a mode it cannot represent or can be pushed back to a lower mode without going through the restore path. Delete already refuses final vouchers. I want the state button to do the same. After the null check, if axHeader.IsGhateiSanad is set, I report "سند <Num_Sanad> قطعی شده است" through cynevoControl.ErorInSystem and return. I could instead teach the dialog about mode 3, but changing a final voucher belongs to RestoreFromGhatei, and refusing at the button is simpler.

I'll extend the existing list test, which inserts a final voucher with InsertGhateiSanad and restores it in a finally block. After checking that the row reads "قطعی", it sets GridViewListSanad's current cell to the first visible cell of that row. Then it clicks btnStateSanad_Click and asserts that exactly that one message is shown, so the dialog never opens.